A list validation rule cannot currently be given its values as formula text the way a user types it in Excel, for example "=$A$1:$A$5" or "=\"Yes,No\"". Callers have to build and parse the formula themselves. I want to set the list from that text, relative to a given cell (A1 when none is given), and get a parse error when the text is not a valid formula.

The rule class has properties but no way to take formula text directly. What it has is SetFormula1, which takes an already parsed SingleTargetFormula and an address. The hard part of parsing is picking the cell reference mode. A rule attached to a worksheet should use that worksheet's CellReferenceMode. A rule that is not attached yet has no mode, so I try A1 first and then R1C1, and keep whichever one parses. For the workbook format I use the workbook's CurrentFormat, or Excel2007 when there is no worksheet or workbook. I parse with Formula.TryParse, using the rule's FormulaType and the current culture, then cast the result to SingleTargetFormula and pass it to SetFormula1 with the address. I expect FormulaType to yield that type, but the cast still needs a check.

If every mode fails, I throw the first FormulaParseException, so the error describes the preferred mode. I still need to check whether TryParse always supplies an exception on failure, for example for null text. If it doesn't, this would throw null. Tests should cover three cases: an unattached rule accepting R1C1 text, a worksheet in R1C1 mode rejecting A1 text with FormulaParseException, and a null address resolving relative to A1.